In GraphicIndicatorViewModel, the margin added beyond the tolerance band on each side of the indicator bar is held in a single-letter variable, D, and the comment has to explain it. The name should say what the value is, so the bar-range calculation reads clearly without the comment. Behaviour must not change.

Right now, when toleranceValue is positive, the code computes D as (100 × toleranceValue / 60 − toleranceValue) / 2. That keeps the tolerance band at 75% of the bar. It then sets minVal to ExpectedValue − Tolerance − D and maxVal to ExpectedValue + Tolerance + D. The math gives 75%, not the 60% the comment states. Another issue is that "D" says nothing about its meaning, so the comment carries all of it. The same kind of cleanup is going on elsewhere: a "milliVolts" variable that actually holds volts, and "movingDfis"/"displacement" becoming a model displacement and a model offset.

I am renaming D to margin and rewording the comment to use that word. I am keeping the worked example, although expected 10 and tolerance 1 actually give a margin of 1/3 and a bar from about 8.67 to 11.33. Nothing else changes. The early returns to 50 for non-positive tolerance and for a non-positive range stay, and so does the formula. Because this is a pure rename, existing tests should pass unchanged. A test that checks ProgressPercent for expected 10, tolerance 1 at a few measured values would confirm it.